When a commander is selected on the adventure map, the commander HUD fills in only the portrait and name. It shows no experience progress and no essence amounts, so players have to open other screens to see how close the commander is to levelling and what essences they carry. The HUD should show the commander's experience as current over needed, or just current once the level cap is reached. It should also show each essence amount, with tooltip details attached to each.

Today the HUD's refresh on selection sets the portrait and writes the commander's name into NameText through the facade. Nothing else about the commander reaches the HUD. I'll add experience and essence text slots to the settings. Experience comes from the commander's stats, and the target comes from the XP needed for the next level. The team's commander level limit decides whether to show a single number instead of "current / max". I attach ExperienceBarDetails rather than only formatting a string, so the tooltip has the data. Essences follow a fixed display order and are spawned from a prefab into a parent the first time, then reused. I expose the instances as a read-only list so they can be checked. I'm also wiring in the movement button, and CommanderHUD gains a faction lookup dependency, so its installer bindings probably need a look.

The test loads Adventure and gives the first team-0 commander 3 Order essence before selecting it. It then checks the name key, "0 / 1000" with ExperienceBarDetails attached, and that the first essence text reads "3" with details typed as Order. This pins down both the formatting and the essence ordering.